A night where the player bakes only correct pizzas earns nothing for the clean run. The night's pizza-count achievement is granted, but a flawless night should also unlock the no-errors achievement. That rewards careful play, and the achievement test should expect both unlocks.

Today the oven's Start resets BakedPizzas and SequenceRecipes and then calls ResetPizzaAchievements. Nothing marks a night as error-free, so three correct pizzas grant only PizzasInNightId. The test encodes that with a single-element list and Assert.Single. I want the oven to begin each night with HasNoErrors set to true, reset in Start next to the other per-night counters. A wrong pizza would then clear it, and at the achievement check NoErrorsId would unlock alongside the count achievement. Where exactly the flag gets cleared on a wrong pizza, and how the achievements controller reads it, still needs a look.

The test should pin down several things. After three right pizzas and no wrong one, player.Achievements holds PizzasInNightId followed by NoErrorsId, and NotSentAchievements stays empty. Running CheckRecipesAchievements and CheckGamePlayAchievements again adds nothing, so the count stays at 2 and PizzasInNightId is still reported once. No frame-loop exceptions should occur. The list order matters because Assert.Equal compares lists in order.